The end-to-end tests exercise only one part of the filter pane: choosing "Tagged" sets the Inbox view filter, and Clear removes it. Two user-facing features have no test at all. One is the filter pane's Search Folder button, which should save the current filter as an Outlook search folder and report that it did. The other is the info pane's contact card, which should show the selected mail's sender and offer "Add to Contacts" for unknown senders. Both need tests against a real Outlook, so that breakage shows up before users hit it.

The existing filter test does everything inline. It selects the Inbox and looks up the ribbon Filter button by its Id. It reads `adxExplorerFilter.Enabled` to learn whether the pane is already shown, and presses the button once or twice so the pane ends up freshly shown. It then finds the "Filter" control as a plain `Control`, checks the `NOT(Keywords IS NULL)` view filter, and clears it. In a `finally` it presses the button again to hide the pane if it was hidden at the start. The new search-folder test needs the same "get me a shown filter pane" setup, so copying that block would be wasteful.

I'll pull the setup into a private `ShowFilterPane` helper. It presses the button twice when the pane is already enabled and once otherwise, then returns the pane's content as a typed `Filter` through `Find<Filter>`. That needs a using for the Filter forms namespace. The helper doesn't hide the pane afterwards. Whatever state one test leaves, the next call still ends with a freshly shown pane, so the visibility-restoring `finally` in the existing test can go. That test becomes short: show the pane, click the Tagged radio group, assert the filter string, click Clear, assert the empty string.

For the search-folder test I deliver two mails to the Inbox and give one of them the category "Finance" so that only it counts as tagged. The button reports success through a message box, so I set `host.Answer` to read the `labelMessage` text and return OK. I click Tagged and then `dorsarenSimpleButtonSearchFolder` in one UI call. I expect the folder name to come from the "Filter_AnyTagsToggle" resource, and the message to be the "EM_Filter_SearchFolderCreated" format filled with that name. I take both strings from `SearchTests.Text` so the test doesn't hard-code a language. Then I look up the one search folder of that name in the default store and check that its mail subjects include the tagged mail and exclude the plain one. The `finally` puts `Answer` back to Cancel, clears the filter, and deletes both mails.

The contact-pane test delivers a mail from "Dana Pike", who is not in Contacts, and finds `contactInfo` in the `adxExplorerInfo` form. The pane only loads Contacts, and starts following the selection, after it has been shown for a while. So I first wait until the `lookUpEditContacts` DataSource is non-null, and only then select the mail. Selecting before that point would make the test flaky. Next I wait until the lookup shows "Dana Pike" and `linkLabelPhone1` carries the "EM_ContactInfo_AddToContacts" text. Then I raise the link click.

Raising the click exposes a limit in `AddinHost.Raise`. It looks up the `On...` method on `typeof(Control)`, but `OnLinkClicked` belongs to `LinkLabel`. Looking the method up on `control.GetType()` instead finds it, and still finds the inherited Control methods such as `OnMouseClick`, so existing callers keep working.

After the click I expect exactly one open inspector holding a `ContactItem`. The test should pin down FullName "Dana Pike", Email1Address "dana@example.com" and FileAs "Pike, Dana", so that both the data copied from the mail and the file-as format are covered. Cleanup closes the inspector with `Close(1)`, which discards the new contact, and deletes the mail, so nothing is left in Contacts or the Inbox.